The mail composer's recipient button does nothing. To address a mail, players have to type every name by hand, separated by ";". Pressing the button should open a picker built from the player's contacts and alliance members. It should start with the names already in the recipient field selected, and confirming should write the chosen names back into the field. This saves players from typing names they would often get wrong.

Today MailComposeDlg parses the recipient input only inside OnSendBtnPressed. It splits the value on ";", trims each piece, drops empty pieces and repeats, then looks the names up and sends. Nothing is wired to the recipient button. The picker popup exists as MailSelectionPopup, with a Parameter that takes targets and a callback. I'll pull the parsing out into a private Recipients() helper so that sending and picking read the field the same way. OnRecipientBtnPressed then passes the current names as targets and opens "Mail/MailSelectionPopup". Its callback joins the returned names with ";" straight into m_RecipientInput. The picked set replaces the field instead of being appended, which avoids duplicates, and the popup is seeded with what was already typed, so nothing is lost. If the popup has no contact or member matching a typed name, it may drop that name on confirm; I should check how it treats unknown targets.

The button in the prefab still needs binding to the new handler. The class summary also needs to say the button exists. A test should open mail, open the composer, tap RecipientBtn, choose the Members tab, toggle a member and confirm. It should then check that the popup is gone and that the input holds exactly that member's name.